The mock-data loops that build sample prediction matches and most-predicted results are hard to read. Each JSON fixture string sits in a variable called `s`, and the deserialized result goes into a throwaway variable called `bbb` before it is added to `predictionBaseModels`. The names say nothing about what the values hold, so anyone editing the fixtures has to work out the flow by hand. Please tidy both loops so the naming is self-explanatory and the extra step is gone. Behaviour must not change: the same JSON strings, the same models and the same order of items.

Two loops in this method build fake data. The match branch loops ten times. Each pass starts from a default JSON string with Id 0, then overrides it for i equal to 0, 1 and 3 with records carrying Ids 1, 2 and 3. The branch for the most-predicted model loops three times and varies the score fields for i equal to 1 and 2. In both, the string lives in `s` and is fed to `JsonConvert.DeserializeObject`. The result is stored in `bbb` and then passed to `predictionBaseModels.Add`. Neither name carries meaning, and `bbb` exists only to be added on the next line.

I want to rename `s` to `json` in every assignment and inline the deserialize call straight into `Add`. I'm keeping the loops and the if/else chains as they are, including the gap at i == 2 that falls through to the default record. The comment above the match loop says Ids repeat on purpose, so this is cleanup, not a logic change. I could also restructure the fixtures into an array or move them to a resource file. That would be a bigger shift that is easy to get wrong with the mixed-script titles in the strings, and it would change more than the readability problem needs. Renaming and inlining keep the edit small and easy to check.

The edge cases are about not changing behaviour. The string literals, including the Persian event title and the misspelled `Prioriry` key, must stay byte for byte the same. The generic type arguments `PredictionMatchModel` and `MostPredictionModel` must stay with their own branches. The order of `Add` calls must not move. The new name `json` must not clash with anything else in scope, which I should confirm in the surrounding method, though probably nothing else uses it. Nothing outside this file depends on these local names, since they are locals.

A test, if there is one, should pin down the output. The match branch should return ten items whose Ids come out as 1, 2, 0, 3 followed by six zeros. The most-predicted branch should return three items whose home/away scores are 1-1, 2-1 and 3-4. Those assertions would catch any accidental change to which string goes with which index.